Touch drags are applied the wrong way round. Dragging to reveal more of a scroll view moves content opposite to the finger, and a gameplay drag should visibly move the aim so a shot can miss. Saved music and effects volumes should also be applied after a restart, and the options screen should show the saved levels.

The scroll test only reaches "Testing 9" with a positive horizontal delta ("touch moved 500 400 1000 0"). That means the current code scrolls in the same direction as the delta, which is the reverse of what a finger drag should do. Rather than tweak one scroll view, I want one consistent sign convention for touch deltas, so the test flips to -1000. Aim control also reads touch movement, so in the gameplay test I drag 60 to the side, fire, drag back by -60 and step 6 frames. Then I assert there is no "enemyHit(Clone)". This proves the drag actually turns the aim off the target. That extra shot means the later magazine checks drop by one, to 28 and "25 || 90".

For volumes, after game.Restart() I expect bgMusic at 0 and buttonSound at 0.9, both loaded from PlayerPrefs at startup rather than left at their defaults. Opening the options screen should draw the progress bar at the saved level. Leaving and reopening it must not reset buttonSound, and its bar should show the 0.9 level. I still need to check where startup sound setup reads the prefs.